Proto deserialization through UnSerialProto stops working after its background worker has gone idle. A request that arrives after the queue drains, or while the worker is finishing a batch, can be lost or never answered. Every UnSerialize call should eventually invoke its callback, however late it comes.

Right now DoWork reads m_listRequest.Count without a lock and calls StopUnSerialize when the queue is empty. That path aborts m_thread even when the caller is that same thread. Afterwards it walks the live list and finishes with Clear(). So anything UnSerialize appends between the loop's last Count check and Clear() gets wiped without its callback ever running. On top of that, the empty check and the stop are not atomic with respect to the enqueue. I'll take the count under the lock on m_listRequest and decide to stop inside that same lock. That way UnSerialize either adds before the check or sees m_thread cleared and starts a fresh worker. I'll also read each item under the lock and remove only the first count entries rather than clearing everything. StopUnSerialize must not Abort the current thread.

UnSerialize probably has to take the same lock when it appends and checks m_thread, and I still need to look at that. The test waits until the first assets load, sleeps so the worker can go idle and stop, then submits another KeyWordTreeB request. It asserts that the callback arrives within the RunUntil limit, which pins down the restart-after-idle path.